The serializer code for our proto messages is full of casts that do nothing. Each field is read into a local with an explicit cast to the same type it already has, for example `(int)obj.depositTotal`, `(string)obj.guildId`, `(bool)obj.refreshable` and `(double)obj.value`. These casts make the write paths noisy, and a reader can easily assume a real conversion happens at those points. I want the redundant casts removed across the serializers so that each local is assigned straight from its field. What goes on the wire must not change, so existing peers keep working unchanged.

Every write block in this file follows one pattern. It loads a member into a typed local, compares the local with `default(T)` or null/empty, and, if the check passes, writes the field header and the value. Examples are `DisableTalkNotify`, `DismissAllianceNotify`, `DonateFlowerNotify`, `DoubleMessage`, and the block writing `type`, `refreshable`, `refreshFee` and `fallGroupId`. The local is always initialised through a cast to its own declared type: `(int)`, `(string)`, `(bool)` or `(double)`. For members that already have that type, the cast does nothing. It compiles to the same IL and only clutters the code.

I'm dropping the cast and keeping everything else exactly as it is: the typed local, the default check, the field numbers, the wire types and the write calls. A broader cleanup is tempting, such as collapsing the block scopes or inlining the local into the condition. I'm not doing that. The locals and their scopes are what keep the pattern uniform across hundreds of fields, and the aim is to remove noise without touching structure. Keeping the change this narrow also makes review trivial, because each edit just deletes a cast token.

The one real risk is a member whose type differs from the local's type. If `depositTotal` or `type` were actually a `long`, a `uint` or an enum, then `(int)` would be doing a real narrowing or enum conversion. Removing it would then cause a compile error, since the implicit conversion does not exist, and the build would catch it. It would not silently change behaviour. `type` is the name I'd most suspect of being an enum, so I need to check that property's declaration before relying on this. The same goes for `float` fields like `showMulti`/`actualMulti` and the `double` `value`. The conversions that could silently survive removal are widenings, for example `(double)` applied to a `float` member. Those apply the same conversion implicitly, so the value written stays the same. The comment about `WriteInt32` encoding negative values as 10-byte varints still holds, since the written `int` is the same value.

The same edit applies to the other serializer files. These include the `GameTargetSelect`/`GameUIUp` writers, the map/weather writer with its `tmp`..`tmp5` locals, the `en.Current` loop, and the reader's `(int) source.FieldNumber`. They also include the big stats writer (`hp`, `maxHp`, `mp` and the rest). `source.FieldNumber` is probably already an `int`, but I want that confirmed the same way. Reader logic is otherwise untouched. Only the field-number capture loses its cast, so consuming repeated headers works the same way.

Edge cases to keep in mind: the string fields keep their `val != null && val != ""` check, so null and empty strings are still skipped. Bools still write only when `true`. The float checks still use `!=` against `default(float)`, so -0.0f is still dropped and NaN is still written, as the existing comments describe. None of that depends on the cast.

For tests, the meaningful check is a byte-for-byte round trip. Serialize representative instances of `DonateFlowerNotify`, `DoubleMessage`, `DisableTalkNotify` and the stats message with zero, negative, max, null and empty values, and compare the output to bytes captured before the edit. Then deserialize and compare field values. A clean compile is itself half the test, since any hidden type mismatch surfaces there.